The weapon scroll items in the menu act on their own. Every time the menu screen opens, each item restores itself: the one that was chosen snaps back into place and the others slide in from the side they left by. Showing an item also snaps its rotation back to the pose it had at first use. This fights with whatever drives the scroll and undoes any rotation set elsewhere. Items should move only when their owner calls Show or Hide, and Show should leave rotation alone. Sliding in and out must work as it does now.

Right now WeaponScrollItem subscribes to GUIScreen.OnShow in Start and unsubscribes in OnDestroy. It stays subscribed for its whole life so that it still hears the menu opening while it is inactive. It records isHidden and isHiddenLeft in Show and Hide. When a screen of type ScreenType.Menu shows, it calls Show(isHiddenLeft, !isHidden) on itself. Show also writes weaponStartAngles back to localEulerAngles. Those angles are captured lazily in the WeaponStartPosition getter, at the same moment as the start position.

The trouble is that an item deciding its own visibility duplicates the owner's decision. The owner, probably the scroll or menu controller, also calls Show and Hide, and that needs checking. When both fire, the same item can get two MoveWeapon calls in a row, or get re-shown with stale side information. The forced rotation reset also overrides any angle other code has put on the weapon.

I could guard the handler to avoid the double call, but that keeps two sources of truth. Instead I want to remove the event handling entirely, along with the hidden-state fields it alone needed and the angle capture and restore. The position logic stays as it is. WeaponStartPosition is still saved once. Show still activates the object and either places the current item directly or slides the others in from SideOffset(isLeft). Hide still slides the item out from its current position. The OnEnable subscription to uiItem.OnClick is untouched.

The edge case that justified the lifetime subscription is the menu opening while an item is inactive. After this, reactivation depends on the owner calling Show, which does SetActive(true). I need to confirm that every path back into the menu does so, or items that slid out will stay gone. Tests should cover four things. Opening the menu screen must not move or activate any item by itself. Show must not change localEulerAngles. Show with isCurrent true must set the position exactly to the start position. Show and Hide with isLeft true or false must end at the start position, or at that position plus the side offset, respectively.